DeleteFilesCmdOptions is an empty class, so callers have no way to turn the delete flags (preview, delete unsynced, server only) or a target changelist into command-line arguments for the delete command. It should build those arguments itself, the way the other file command option classes are meant to.

Today DeleteFilesCmdOptions has no base class and no members. Next to it sits a DeleteFilesCmdFlags enum, and its ServerOnly member is 0x0004. Nothing maps those flags to arguments, and there is an unused System.Runtime.InteropServices import. The same gap exists across the sibling option classes (add, edit, move, revert, resolve and others). I'll fix all of them the same way: derive from the shared Options base, and have a constructor call its Flag and Value helpers. I'm choosing this over hand-assembling strings in each command, so that argument building lives in one place.

For delete, PreviewOnly maps to -n, DeleteUnsynced to -v, ServerOnly to -k, and the changelist goes through Value("-c", changeList). I still need to confirm how Value treats a default or unset changelist number. Probably it skips it, but that needs a look in Options. A test should check that each flag alone yields the right switch, that combined flags yield all of them, and that -c appears only for a real changelist.